A feature template can be read from a layer's REST JSON, but it cannot be written back out. Feature types need to serialize their templates as part of their own JSON. So a template should produce its REST object, with name, description and a prototype holding geometry and attributes, and it should round-trip cleanly.

The template class currently has only a FromDictionary path that builds Name, Description, PrototypeGeometry and PrototypeAttributes from the REST dictionary. Nothing goes the other way. The new FeatureType.ToJson has to emit a "templates" array, so each template needs to produce its own JSON object. I'll add an internal ToJson that mirrors the REST shape: a top-level object with "name" and "description", then a "prototype" object. I'm writing it by hand with JsonWriter into a StringBuilder, which matches how FeatureType and Field serialize themselves, rather than assembling a dictionary and relying on a generic serializer.

The geometry is delegated to ArcGISJsonWriter.GeometryToJson and spliced in with WriteJsonValue, so it keeps the standard geometry format. When PrototypeGeometry is null I omit the "geometry" key entirely instead of writing null. Attributes are written through WriteProperty with the false flag. I still need to confirm what that flag controls for a null or empty dictionary.

A test should round-trip a template through ToJson and FromDictionary, both with and without a prototype geometry, and check that the name, description and attribute values survive.